When the relation string strOprel has an empty segment, so the next separator sits right at the current position, building strOnlyMainTab fails with a runtime error. An empty segment should simply insert nothing and let the query be built normally.

In this loop, k marks the start of the current segment of strOprel and l is used as the length argument to Mid$, as l - 1. When l is 0 the length becomes -1, and VB's Mid$ rejects a negative length with an argument exception, so the whole routine aborts. This happens in both branches: the one that replaces the "{{" placeholder and the one that inserts after " WHERE ". The likely trigger is an empty segment or separators right next to each other in strOprel.

The smallest fix is to clamp the length with Math.Max(l - 1, 0). A zero-length Mid$ returns an empty string, so only the trailing space gets inserted and the rest of the splice stays the same. I am not rewriting how l is computed, because k = l + 1 still depends on it. I still need to check whether a negative l can come from anywhere else. A test should cover an empty segment in both branches and confirm the output has no exception and no stray text.